Online arena kill totals inflate during a match. Each time a newer, higher kill or top-kill count arrives from the server, the whole gain since the match started is added to the saved arena totals again. The same kills get counted many times over. The saved killonline and killonlineover should grow only by kills not yet counted.

Right now the first update of a match records topFightNum and fightNum as the baselines, topFightStartNum and fightStartNum. After that, whenever the current count is above its baseline, the difference is added to the arena entry's killonlineover or killonline and the data is saved. The baseline never moves, though. So if the count goes 0, 1, 2, the total gains 1 and then 2, which is 3 for two kills. The gains pile up on every higher update.

The smallest fix is to move each baseline up to the new count right after adding the difference. That way, each update adds only the gain since the last counted one. I'd rather do that than store a separate last-seen count, because the start fields are already reset to -1 per match in TempNetData.clear(). Reusing them as the running baseline keeps that reset working. Updates that are equal or lower still add nothing, since the check stays a strict greater-than.

A test should feed counts 0, 1, 2, 2, 5 within one match and expect the saved total to rise by 5. It should also check that a new match starts a fresh baseline.